The secure multi-socket layer has three small problems. A handled channel never processes its secured traffic alongside its RtMi work. Worker threads that cannot go back into the full passive pool are left running. Connections are removed from the shared connection list without synchronization, which risks races and wrong disconnect notifications.

In the worker loop, when ChannelHandled is not null, only ProcessRtMi is called, so secured processing on that channel never runs from this path. I'll call ProcessSecured just before ProcessRtMi. Secured handling probably has to happen before RtMi consumes the data, but the order should still be checked against what each method expects.

When a thread is retired, it is added to PasiveThreadList only if the count is under 50. Otherwise the reference is dropped while the thread keeps running. I'll stop it in the else branch so the pool really stays capped.

In the connection sweep, _allconnection.Remove(ass) and the Count == 0 check happen with no lock, while other threads probably add to that list. I'll do the remove and the count capture inside lock (_allconnection) and raise OnDisconnected outside the lock, so handlers can't deadlock by touching the list. The other users of _allconnection still need a look to confirm they lock on the same object.

Tests should cover three things: a retired thread beyond the cap is stopped, OnDisconnected fires exactly once when the last connection drops, and concurrent adds during the sweep don't corrupt the list.